Evolution achievements for characters fire incorrectly. When experience changes without queuing a new evolution popup (notices off, or the lobby is waiting on a confirm), the game acts as if the previous level were zero. It reports level achievements for levels the character already had. Only a real level rise should count.

In this exp update, preLv starts at 0 and is probably only given a real value inside the notice handling, when a popup is found or queued. When isNotice is false, or when LobbyManager.Instance.PauseConfirm blocks the new LobbyPopupData, preLv stays 0. The later check `curLv > preLv && curLv > 1` then passes for any character already at level 2 or higher. So UpdateAchieveData(AchieveCategory.success, curLv + 4, 1) runs on every exp gain, even when no evolution happened.

The cause is the default value, so I will start preLv at CharacBookLobby.GetEvolveLevel(preExp), the level before this update. I'll keep any later reassignment inside the notice block, for the case where an existing popup is merged. I also need to update the two comments that describe preLv as staying 0 or as coming from the popup.

A test should cover three cases. An exp gain within level 2 while PauseConfirm is true reports nothing. Crossing from level 1 to 2 still reports achievement index 6. The same holds when isNotice is false.